The OCR modes of the locators have no single set of names. The function-file locator calls them "OCR only" and "PDF text only", while the NLP, person and address locators each use other names for the same choices. Every locator should read the OCR mode from one shared, consistently named set of values, so that configuring and testing locators stays uniform.

Right now `FunctionFileLocator` compares `LocatorOcrType` against `LocatorOcrTypes.OcrOnly` and `LocatorOcrTypes.PdfTextOnly`. With anything other than OcrOnly, it reads the embedded PDF text and stores it as an OcrResult with an empty ProfileId. With PdfTextOnly, it rethrows when extraction fails. With anything other than PdfTextOnly, it runs OCR only when `containsOcrResult` is false. The NLP locator expresses the same three-way logic with ForceOcr and ExtractExistingText, and the person locator uses NONE and OCR. The meanings line up: "force OCR" becomes OcrAll, and "existing text only" becomes OcrExisting. So I am mapping OcrOnly to OcrAll and PdfTextOnly to OcrExisting. The branching stays exactly as it is.

I am renaming rather than adding aliases, because aliases would leave the inconsistency in place. Every other reference to the old member names has to move too, including locators outside this file and the tests. Persisted settings that store enum names probably need a migration, or at least a look at how they deserialize. A test should pin down that in OcrExisting mode a text-layer PDF works without any OCR profile, and that an extraction failure is rethrown rather than falling back to OCR.